Message boxes in frmMasters use a different caption source from the rest of the application. The market-watch limit notice and the back-office sub-user notice take their title from modGlobal.MessageLoginDetails, while other screens are moving to one shared application title. These dialogs should carry the same title as every other message box, so the application looks consistent.

In frmMasters, two MyMessage.Show calls pass modGlobal.MessageLoginDetails as the caption. The first runs when chkForMarketWatchRestriction returns True, just before a new frmMultiLegMW_1 would be opened. The second runs when ctlBackOffice.SubUserLoginId matches the value from a.fn.퀈(). Screens across the application each pick their own title source, such as MyMessageTitle, TITLE_MESSAGE_INFORMATION or CompositeWindow.MessageTitle. The change here is part of moving all of them onto gstrMyTitle. The cause is that each screen picks its own dialog title.

I only swap the caption argument for gstrMyTitle. The message text, the Text/Me.Text argument, the icon, the Exit Sub and the focus handling all stay as they are. I do not repoint MessageLoginDetails itself, because it is probably still used for its own purpose elsewhere. That needs a check before anything depends on it. I should also search frmMasters for any other MessageLoginDetails captions that belong to the same cleanup. A test should open market watches up to the limit and confirm the limit notice shows the shared title. It should also check the back-office sub-user notice.